Driving a loaded project's lifecycle from code is clumsier than it should be. After loading a project through the server host, callers have to cast `host.Project` to `IController` and import the plug-in namespace just to call `Init`, `Start` or `Stop`. Every test that boots a project, including the alarm, data service, permission, custom event, data check, resource and recipe tests, repeats this cast. I want `Init`, `Start` and `Stop` callable directly on the host's project. That makes the lifecycle part of the project's visible surface rather than something reached through an interface cast.

Right now this alarm test file boots a project by loading the `.sproj` and then calling `((IController)host.Project).Init()` and `.Start()`. The shutdown check does the same with `Stop()`. That cast is the only reason the file imports `ZALVIRIO.SCADA.Common.PlugIn`. The same pattern runs through the other test files that boot a project. The likely cause is in the project class: the lifecycle methods probably exist only as an explicit `IController` implementation, or the declared type of `host.Project` does not expose them. The compiler therefore forces the cast.

I could leave the casts in place, or hide them behind a small test helper or extension method. Either option only moves the noise and leaves production callers facing the same awkwardness. The cleaner route is to make `Init`, `Start` and `Stop` public members of whatever type `host.Project` returns. The return values must stay boolean, because every test asserts on them with `Assert.True`, except the recipe helper, which ignores them. The project should probably still implement `IController` so the existing plug-in plumbing keeps working. The public methods and the interface members must run the same code path, so there are no two versions of the lifecycle that can drift apart. I still need to check the project class and anything else that casts to `IController` on it.

On the test side, the work in this file is mechanical. I drop the casts at the setup sites and at the `Stop()` call, and remove the now-unused plug-in using. The matching test files get the same edit. The existing assertions then pin the behaviour. `Init` and `Start` must still return true on a valid project. After `Stop()`, `server.AlarmRecords` must be empty and the Hi alarm must end in `AlarmRevocery`, which shows that calling `Stop` directly still runs the full shutdown path.